Several methods in this data-access helper, BeginLoadData, EndLoadData, SetField and GetField, store the cast data object in a local variable named just "x". Readers have to look back at each cast to learn whether it holds a load-notification object or a cost-controls object. The names should say what each variable holds, so the methods read clearly and are easier to maintain. Behavior must not change.

Each of the four methods does an "as" cast of dataObject to an interface, checks the result for null, and then uses it. BeginLoadData and EndLoadData cast to INotifyLoadData and call BeginLoadData or EndLoadData on it. SetField and GetField cast to IJCCostControls and switch on fieldName, where only "CPROHIB" maps to ProbhibClosedJob; the default case does nothing. The local is "x" in every method, so the name says nothing about the type. I'll rename it after the interface it holds: notifyLoadData in the load methods and costControls in the field accessors. Keeping the rename local means no signature, cast or control flow changes. The property name ProbhibClosedJob looks misspelled, but it belongs to the interface and is probably used elsewhere, so I'm leaving it alone here.

This is a pure rename inside method bodies, so callers are unaffected. The one risk is missing an occurrence and leaving a stray reference to x, which the compiler would catch. I should also check that the new names don't clash with fields or parameters in the class. Existing behavior to keep covered: a non-matching object is ignored, "CPROHIB" round-trips through SetField and GetField, and GetField returns null for unknown field names. No new test is needed beyond confirming those still pass.